Reading an encoded attribute or geometry name with a requested encoding ignores that encoding: the value comes back only in its stored encoding. Asking for a UTF-16BE attribute as "UTF-8" should return the correct string, just as asking in its stored encoding already does.

Today GetAttributeEncoded passes only the attribute name, buffer and length to NativeGeometry->getEncodedAttribute, and GetName calls NativeGeometry->getName with just the buffer and length. The requested encoding is used only by Decode to interpret the returned bytes. The native side never learns which encoding the caller wants, so if the stored encoding differs, the bytes come back in one encoding and are decoded as another. The feature wrapper's GetEncodedAttribute has the same flaw. The fix is to marshal the encoding string through Session.UseString and pass it to the native call, nesting it inside the existing name marshalling. The native signatures of getEncodedAttribute and getName probably need an encoding parameter too, and I still need to check that.

Converting in managed code instead, by reading the stored encoding and re-decoding, would duplicate native logic and cost an extra round trip, so I'd rather let the native layer do the conversion. A test should set a UTF-16BE attribute and read it back as "UTF-8", expecting "Zürich". Geometry names should get the same kind of check.